The prelogged lab test detail form resolves its domain classes (SeasonYear, Evaluation, AdviserEvaluation, Location) by bare name. Now that other code, such as a new test project and the recommendation generator, imports SoilMate.Data and SoilMate.EvaluationModel next to the main program namespace, those bare names can be ambiguous or resolve to the wrong type. The selection handlers for season/year, evaluation and location should refer to the data-layer classes explicitly, so the form builds cleanly and always uses the Data types.

In frmDetailLabTestPrelogged4, three handlers build frmListSelection lists. The season/year button creates a New SeasonYear. The evaluation selection passes a New Evaluation, plus a filter built from AdviserEvaluation.KeyCols.AdviserID and g_currentUserAdviserID. The location selection passes a New Location. The evaluation and location handlers also create m_evaluation or m_location when the field is Nothing. All of these rely on unqualified names. The sibling form frmDetailLabTestPrelogged already writes New Data.Evaluation in one spot but still leaves SeasonYear and AdviserEvaluation bare. That suggests the classes sit in a Data namespace and some files reach them through imports or root-namespace luck rather than explicit qualification. As more namespaces join the project, Evaluation in particular is a likely clash with names such as EvaluationModel.

I'll qualify each reference with Data. rather than add an Imports SoilMate.Data at the top of the file. Adding an import would widen the set of visible names and could bring in fresh ambiguities. Qualifying fixes exactly these spots, and it matches how the sibling form is being cleaned up at the same time. It also covers both the AdviserEvaluation constructor and its nested KeyCols enum. The declared types of m_evaluation and m_location probably need a look too, so that assigning a Data.Evaluation or Data.Location to them still type-checks. Other bare uses elsewhere in this form may also need the same treatment.

Behaviour should not change. A build is the main check. A test through the reflection helpers could call these handlers with the dialog watchdog running and confirm that the list dialogs open with the Data types and the adviser filter.